The log-scale transform of a stack counts the zero background as its darkest tone, so the smallest real tone does not stay fixed. The background should stay 0, the smallest nonzero tone should stay where it is, the maximum should stay 255, and tones in between should rise.

The current Minimo(byte[]) starts minVal at vtb[0] and walks this[i] up to NVoxels instead of the array it was given. When the first voxel is background, the minimum is 0 even though the loop means to skip zeros. TransformaLogCT probably takes its lower bound from Minimo. If so, 0 becomes the lower end of the log range, and the smallest real tone gets raised along with everything else. Minimo should start at byte.MaxValue and check only the nonzero entries of vtb.

The existing test cannot catch this. With only 0, 50 and 255, the value 50 is both the smallest tone and the only middle one, so "50 rises" passes only while the bug is there. I am widening the stack to 0, 50, 100 and 255. The test then pins that 0 stays 0, 50 equals 50 exactly, 255 stays 255, and 100 comes out above 100. Other callers of Minimo probably also assumed that zeros are skipped, and they still need a look.